If the voltage field holds text that cannot be parsed, starting the generator falls back to the maximum voltage instead of a low one, which can put unexpectedly high voltage on the test object. An unreadable entry should start at the minimum voltage. Messages this device handles also should not go on to the base class handler.

In the start handler, dU is set to Constants.MAX_U_GEN_1 before the try block that parses the voltage text, with commas turned into the invariant decimal separator. When parsing fails, that maximum survives and is then clamped to the allowed range, which leaves it at the top. I want the fallback to be Constants.MIN_U_GEN_1, so a typo or empty field gives the lowest output. Clamping still bounds any value that does parse, so only the failure path changes, and the comment above dU has to say MIN too. A test should feed unparseable text such as "abc" and check that the voltage sent equals the minimum, and check that "1,5" still parses as 1.5.

Separately, the ReceiveMsg override ends by calling base.ReceiveMsg with the same message, command and six parameters after its own switch. I will drop that call so this class alone handles what it receives. The base handler probably reacts to some of the same commands, so forwarding them likely duplicates the work. Whether any command depends on the base behaviour still needs a look, because after this change nothing reaches it from here.